In the player camera code, applying the show configuration's field of view uses a cast that is not needed, and setting the far clip plane goes through a temporary variable used only once. Tidy both spots without changing behaviour, so the camera setup reads more directly.

When the show configuration is applied, `fieldOfView` gets `data.showFieldOfView` wrapped in an explicit `(float)` cast. I need to confirm in `ShowCameraConfigure` that `showFieldOfView` is already a float, or at least a type that converts to float implicitly. If it is a double, removing the cast would stop the code from compiling, and that is the one way this cleanup could break. In `SetFarClipPlane`, the enum is cast to `int` and stored in `index`, and `index` is then used only once, to read from `farClipPlaneArr`. Moving the cast into the indexer changes nothing.

I am keeping the comment that the enum value is the array index and that `farClipPlaneArr` needs an entry for every level, including Null used in Init, because that requirement still applies. Neither edit changes behaviour, so no new test is needed. A clean compile is the real check.